When an existing stock sales order is opened in its dialog, the number series box should show the order's number, the same docnum that the order list frmOrderStockSales shows. The company combo should also start on the company chosen at login. Today the dialog needs both of these, so users can see which order they are editing and do not have to pick their own company by hand.

The dialog already has the pieces for both needs. There is the cNoSeries box, the cbxOurCompany combo, recID for the open record and GV.gv.OwnCompanyID from login. Nothing yet turns these into a displayed number and a preselected company. For the number, I read docnum from t_order_stocksales by idt_order_stocksales. I use a parameter for recID, not a string built by hand like some other queries in the project. I hand the value to cNoSeries.DisplayExistingNumber with false, so an existing order keeps its number and does not draw a new one.

A failed query, or a recID that matches no row (for example a new record), leaves the box empty. It writes "dlgOrderStockSales.FillField" plus the package's LogMessage to the log and returns. When the query succeeds but finds no row, that message may be empty. For the company, -1 means none was chosen, so I leave the combo alone in that case. I still need to check where these two are called during load, and whether the combo is filled before the company is set.

A test should cover three cases. An existing order shows its docnum. A missing row leaves the box empty and writes a log line. With OwnCompanyID at -1, the combo stays unselected.